Reloading the main menu leaves stale handlers on static events. Some still point at destroyed menu objects, such as the footer handler on the login views' window-closed events. Each reload should leave the number of handlers bound to destroyed objects unchanged, so nothing runs on dead UI.

In MainMenuController the setup subscribes ShowFooter to ProfileOnlineLoginView.onWindowClosed and ProfileOfflineLoginView.onWindowClosed. OnDestroy, however, unsubscribes the ProfileManager sign-in and sign-out handlers but not these two. These events are static and outlive the scene, so after a reload they still hold a delegate whose target is the destroyed controller. Closing a login window then calls ShowFooter on a dead object. The fix is to unsubscribe both in OnDestroy, next to the ProfileManager removals, so that every subscription made in setup has a matching removal. I could clear the events from the views instead, but that would also drop other listeners.

Other views have the same leak and need the same pairing. SettingsView listens to the Settings volume and AI speed events, and ProfileOnlineLoginView listens to the ProfileReader login events. A test should count, across those static events, the delegates whose target is a destroyed Unity object, then reload the menu and assert the count does not grow.